A subscription Admin can currently lock or unlock an agent through PUT api/agents/{id}/lock-status. The site engine's Edit permission is granted to every member who edits documents, so too many people can change lock state. Agent locking should be reserved for the root Admin, the same way subscription updates are.

The site's business class already overrides UpdateSubscriptionAsync. It requires ManageSubscription on SubscriptionSpecifier.Root before calling the base method. The lock-status endpoint has no override, so it probably falls through to the base check. That check is the engine's Edit, and any member who can edit a document also holds Edit. The likely result is that a non-root Admin can lock an agent belonging to anyone. I'll override UpdateAgentLockStatusAsync in the same style: call authService.RequirePermissionAsync with the current HttpContext user, SubscriptionSpecifier.Root and Permissions.ManageSubscription, then delegate to base. I'm not narrowing the shared Edit permission, because every document edit depends on it.

In SiteEngineRoutesTests, the existing scenario has an org Admin who already gets Forbidden when renaming another subscription. I'll extend it: take an agent id from AppDbContext.Applications, send PUT lock-status with isLocked true, and assert Forbidden. I still need to confirm that the root Admin keeps access.